When a DXF background is enabled but there is no other data to frame, the map's auto-fit view is wrong. The fitted box is stretched to include the coordinate origin, so the drawing shows up as a tiny speck far from where the map is centred. When the DXF is the only content, auto-fit should frame the DXF's own extents. This matters most with real-world projected coordinates, which lie far from zero.

The auto-fit routine builds xmin, xmax, ymin and ymax from earlier sources and then, if a DXF background is loaded and enabled, widens that box with Math.Min and Math.Max against dxf.Boundbox. The existing comment states the problem. If no earlier source set the bounds, they are still 0, so merging with them drags the box out to the origin. The local `calc` flag probably records whether an earlier source actually set the bounds, and I mean to use it to choose between merging and taking the DXF box as is. The choice is all-or-nothing: when `calc` is false, the four bounds come straight from Boundbox. Otherwise the min/max merge stays as it is. This also makes the comment stale, so I will drop it.

The same mistake appears in several other auto-fit routines, each with its own flag (initelized, IsValidData, haspt), so they all need the same change. A test should cover three cases. With DXF only, the view equals Boundbox. With points and DXF, it is their union. With DXF disabled or fPath null, nothing changes.